Checking the signature of a document does more than read it. Pointing the check at a path that does not exist quietly creates a file there instead of failing. An existing document is opened for writing, so it can't be checked while someone else has it open. When signing goes wrong, the error is only printed to the console and the caller carries on as if the document were signed. The certificate store is also left open after a certificate is picked. Checking should be read-only, a missing file should fail, and signing failures should reach the caller.

CheckSign currently calls Package.Open with only the file name. That overload opens or creates the package with read-write access. So a missing path becomes a new empty package on disk, and an existing document is opened for writing, which blocks checking a file another process holds. Verification never needs to write. I'll open the package explicitly with FileMode.Open, FileAccess.Read and FileShare.Read. A missing file then throws, and other readers are not locked out. I'll also extend the summary to say this, next to the note that results still go only to the console.

In the signing path, the catch writes e.InnerException to the console and then falls out of the block. A caller that asked for a signature cannot tell it failed. The comment above the store opening already says failures from opening the store or the file reach the caller. I want signing failures to do the same, so I'll rethrow with a bare throw after the console output, which keeps the stack trace. I'm not removing the logging, because something probably relies on seeing it. I'll widen that comment to mention signing. I should check the callers of this method, since they may now see exceptions they never handled.

The three places that open the current user's My store and show X509Certificate2UI.SelectFromCollection never close the store. Once the dialog returns, the collection no longer needs the store. So I'll call store.Close() right after the selection and before the Cancel check, which means it is closed on the cancel path too. A using block would also work, but the methods return early in several places. Closing right after the one call that needs the store is the smallest change and clearly covers every exit.

A test should check a missing document with CheckSign. It should assert that an exception is thrown and that no file exists at the path afterwards. The exception type is probably FileNotFoundException on .NET and ArgumentException on Mono, so the test should accept any exception rather than one specific type.